Nothing happens today when the objective reaches the level's end zone, so a level can't be won. While playing (not in build mode), an objective entering the end zone should win the level and show the progress screen. In a campaign level it should also unlock the next level, and that unlock must be saved across restarts. It must never lower the unlocked maximum or go past the last level.

Today the end zone's behaviour only fits its trigger collider to the area it shows, from its position and scale. It has no trigger response, so an ObjectiveCog can sit in it and the game just carries on. I plan to add an OnTriggerEnter2D handler. It returns early when SceneManager.BuildMode is set, so dragging the objective into the zone while building doesn't count. It also returns early for any collider that doesn't carry an ObjectiveCog. Otherwise, for campaign levels, it raises SceneManager.MaxAvailableLevel to the current level ID plus one. That value is capped at levels.Length − 1 and combined with Max, so replaying an early level never lowers progress and the last level doesn't overflow. Every level type then sets CurrentMenu to GameMenus.Progress.

The test needs to pin down several things. Moving the cog into the zone in build mode leaves the menu at None. Leaving build mode and re-entering the zone opens Progress, sets the maximum to 1, and makes the next door interactable with its lock hidden. After restarting with the same data, that door can be clicked and opens level 1. Winning the last level, index 3 in the test, raises no exception and keeps the maximum at 3. Persistence probably depends on the MaxAvailableLevel setter saving the value, which needs a look.